In the segment matcher, the helper that takes over the remaining operands after the leading Val1 segment is still called by the meaningless name m40282. It needs a descriptive name, used in both the code and the comment, so the matching chain can be followed and maintained.

The method binds Val1 to a SegmentAtom that starts empty. It walks exp one cell at a time and calls m40282 on each remainder. The first non-empty stream it gets back is interleaved with a GenericPromise for label 13, which carries exp, iseg, cseg, env and globals. If the loop runs off the end of the list, it calls m40282 once more with nil. The comment copies the opaque name too, so nothing tells a reader what that step checks. Other files in this namespace are getting the same treatment, swapping m-numbered helpers for names like MatchBoundCallSegment.

I'm renaming the target to MatchTransitionItem. That is what it probably does: it takes the transition item that follows Val1 and the operands after it. I'll change all three references, the loop call, the fallback after the loop, and the comment. The method's definition elsewhere has to be renamed too, along with any other callers, which still need a look. A compile catches any code reference I miss. Behaviour must not change: still shortest Val1 first, the same label 13 and argument order, and the empty-tail case still handled.